The Partner associations on DeviceData and the other partner-linked entities do not name the key they join to on the Partner side. The join relies on a default that is not spelled out. Each association should state both ends, on child and parent alike, so the mapping is unambiguous and resolves reliably.

DeviceData's Partner property carries an AssociationAttribute that gives ThisKey="PartnerID" and IsForeignKey=true but no OtherKey. LINQ to SQL then falls back to Partner's primary key for the other end. The reverse side, Partner.DeviceData, gives OtherKey="PartnerID" but no ThisKey. So neither end of fDeviceDataPartnerID names both columns. Whether the two halves pair up correctly depends on the defaulting rules and on how Partner's identity column is mapped, which still needs a look. I'd rather name it outright.

I add OtherKey="PartnerID" on the child side. I keep the association Name fDeviceDataPartnerID and the storage field unchanged, because the two ends are matched by that name. The same gap appears on Information, Bank, BillAddress, Visit, PartnerAppointment and PartnerSetting, and on the parent EntitySet attributes, which still lack ThisKey. All of those should be fixed together so no association stays half-declared. A test should build the mapping model for Partner and each child, check that every association pairs up with matching keys, and check that loading a partner's DeviceData returns the rows with that PartnerID.